The SnetLeft zone check in the mop drag logic compares the mop's y position against a double-cast literal, while every other bound is a float literal. This looks odd and invites confusion. The goal is consistent float comparisons with unchanged behaviour.

The SnetLeft zone test checks four bounds on the mop's transform position. Three use float literals (2.26f, -3.06f, 2f), but the lower y bound is written as `(double)1`. That promotes the float y to double for that single comparison. Because 1 is exactly representable in both types, and widening a float to double keeps its value, `y > (double)1` and `y > 1f` give the same result for every float value, NaN included. So this is purely a readability and consistency fix. The cast is unclear and suggests a precision concern that does not exist.

I'll write the bound as `1f` and leave the other bounds, the comment about the overlap with SnetRight (x between 1.91 and 2.26), and the counter gate on `SetRoomOne` as they are. Nothing else depends on this expression. Any test would only need to confirm that positions just above and at y = 1 classify the same way as before.